The error-reporting switch on `hresult` in this connection routine is noisy and misleading. Every branch wraps `Dialogs.ShowError` in an `if` that compares the result with `MessageBoxResult.Yes`, followed by an empty body. After the switch there is a stray semicolon. Readers may wonder whether a Yes answer was meant to do something. The code should simply show the message and carry on, with behaviour unchanged.

Today each case of the switch on `hresult` does three things. It calls `Dialogs.ShowError` with a resource string (2421 to 2424, or 2420 for the default) and title 400. It compares the returned value with `MessageBoxResult.Yes`. If they match, it does nothing. So the comparison has no effect, and after showing the dialog the code falls through to `break` and then `return false`. The empty `{}` bodies suggest an unfinished plan to act on the user's answer. An error dialog probably offers no Yes/No choice anyway, though I still need to check what `ShowError` actually displays and returns. The `};` closing the enclosing block is just an empty statement.

I'll call `ShowError` as a plain statement in every branch and drop the semicolon after the closing brace. I prefer this to adding real handling for Yes, because nothing in the surrounding code says what that handling would be. Inventing it would change behaviour. The call order, message IDs, title ID and the final `return false` all stay exactly as they are. This goes with similar tidy-ups elsewhere, such as a duplicated column header assignment and a redundant `? true : false`. There's no new logic to test. A check that each listed `hresult` still shows its matching message and the method returns false is enough.